The Player's command set can only interact with panels that some in-game flow already opens. Tools-only panels, such as the card-code converter that developers open from the editor, have no lobby button, so scripted tests cannot reach them. The Player should accept an "open PANEL" command that opens a panel by name, the way the editor does.

Right now the dispatcher handles click, drag, type, set, key, wait, dump and quit. Any other verb prints the "unknown command" hint. Panels only appear when game code calls GameGui.OpenUI, so a panel that nothing in the lobby opens stays out of reach. The new converter test needs Panel_PokerConverter under GameGUI/PopUpLayer. I'll add an "open" verb and list it in the hint text. By convention a panel's prefab holds the script of the same name, so the panel name is also the type name. That means I can look the type up in the game assembly through typeof(GameApp).Assembly and call the generic OpenUI<T>(string, XTable) by reflection, passing a null table.

I'd rather go through OpenUI than instantiate the prefab myself. It places the panel on its layer and runs the same setup a developer gets from the editor. The edge cases are a name that isn't a type, or a type that isn't a subclass of XUIController. Both should throw ArgumentException with "no panel" and the name, and the existing catch already reports that as "open failed". The test should open the converter and then drive its widgets through the panel path.